The login page has three problems. When maintenance text contains characters such as "&" or spaces, the maintenance page shows it cut off or garbled. When login throws, the user sees no message at all. And a stored password that is kept encrypted can be matched by typing its stored form, not only its plain text. The maintenance text should arrive intact, errors should be shown, and encrypted passwords should match only their plain text.

In the page load, when maintenance title or content is set, I build the Maintenance.aspx query string by plain concatenation. Any "&", "=" or space in the text corrupts the parameters. I'll wrap both values in HttpUtility.UrlEncode here, and the Maintenance page will HtmlEncode what it reads back. In the login handler, the catch block only calls Log.writeLog, so the user gets no feedback. I'll also set lblError.Text to ex.Message.

The password check first compares the stored password to txtPwd.Text directly. Then it compares the stored value to CryptoGraphy.EncryptText of the input. That first comparison exists for accounts whose passwords are still stored in plain text. But it also accepts an exact match against a stored encrypted value. I don't want to drop the direct comparison, because plain-text accounts still depend on it. Instead I'll add a helper, isEncryptedText. It decrypts the stored value, re-encrypts the result, and checks that this gives back the same string. DecryptText probably throws on input that isn't ciphertext, so the helper catches that and returns false. That keeps plain-text accounts working.

Tests should pin down these cases:
- A plain stored password matches its own text.
- An encrypted stored password matches its plain text.
- Typing the stored encrypted string verbatim is refused.
- Maintenance text containing "&" reaches the maintenance page unchanged.
- An exception during login puts its message in lblError.